The ad-handling code in the VgFAN class is hard to read. The banner loader keeps the placement ID in a variable named only "text", the banner-loaded check goes through a throwaway bool, and the interstitial setup builds the ad in a local before assigning it to the field. Please tidy these spots so the intent is clear at a glance, without changing any ad behaviour.

In the banner-loading coroutine, a local named text starts as "unused" and is then overwritten with the placement ID string. It is passed to the AdView constructor and printed in the "Ad view ad unit id" log, but its name says nothing about what it holds. I'll rename it to placementId in all of those uses. I'll keep the two-step assignment and the literal values exactly as they are, so the log output and the ID passed to AdView stay identical. In the method that checks for a banner, a bool named flag only holds the result of bannerLoaded() so the if can test it. Calling bannerLoaded() directly in the condition reads better and still calls it exactly once, so nothing changes.

In the interstitial path, a local InterstitialAd is created from text and then copied into this.interstitialAd. Assigning straight to the field gives the same object and the same order, since the Dispose and state update still run first, and Register and the delegates are then set on the field as before. I'm leaving that method's own text variable alone, because its meaning there still needs a look. There is no real logic to test. A quick check that the banner logs the same ad unit ID and that both ad types still load and fire their callbacks is enough.